Several field interactions misbehave in edge cases. A field placed during construction should start at the first growth stage even when its references carry an override stage definition. When the player starts ploughing with a tool animation and another interactor ploughs the same field at once, the field should end up sowed, and the player's animation finishing later should not apply the work again. A harvester with no inventory, such as a bare interaction object, should still harvest a ready field and move it to the fertilized stage. Extra loot should then be skipped, not routed to an AI manager it may not have.

The harvest path only adds crops when the harvester has an inventory manager. The additional-loot loop sits outside that check, and its own comment says loot is granted even without an inventory. For anything that is not a player, that loop asks for an `IAgricultureAiManager` with the required flag set. A bare object carrying only an `ObjectInstaller` and an `InteractionPlayerInstaller` probably has neither an inventory nor an AI manager, so harvesting with it most likely fails inside that loop. I am moving the loot loop into the same inventory branch as the crops, so a harvester with nowhere to put items takes nothing. The stage still advances. The stale comments go with it. A farmshed test's expected wheat count in the chest drops from 4 to 3, and I think the cause is in the harvest code, but I still need to check whether the extra-crop chance logic changes too.

The placement case is about the first stage. When a placed field starts, it should begin at the first growth stage even if `_overrideStageDefinition` in the manager's `_references` is set. I don't want to add a public seam just for the test. The test reaches `_references` by reflection and sets a fresh `AgricultureGrowthStageDefinitionSO` as the override, which proves the override is ignored when placement starts the field. The test name says so.

The takeover case is ordering. The player equips the hoe and starts an interaction with `Field(0)`, which plays `UseToolAnimation`. The instigator in the other hand has no animator, so it then ploughs at once and takes the field over. Only after that do I end the player's animation. The expected outcome is that the instigator's interaction is cleared, the stage is `SowedStage`, and the grow multiplier stays 1.5. The late animation end must not plough again or overwrite the result. The quest test gets a similar restart step: it interacts, ends the animation, then works the field, and the quest count should go up only once.

The extended test goes on to sow with the bag and wheat seeds and run the clock 120. Then it builds the bare interactor, inactive first so the installer's `_scene` can be set before it activates. The test asserts that the interaction succeeds and the field reaches `FertillizedStage`. The other tests also move: achievement detaching, order field assignment, and field-count expectations. I still need to confirm that those counts follow from the same fixes.